The OKX private stream address is fixed by the environment: live gets one endpoint, everything else gets the demo one. Nobody can point it elsewhere, such as at a test server or a different region. It should be settable like RestUrl, and keep today's defaults when left unset.

Today PrivateStreamUrl in OkxTradingOptions is a computed, get-only property. When Environment equals "live" it returns the live private websocket, and any other value gets the paper endpoint. RestUrl already has an init setter with a default, so the record is inconsistent, and tests or alternate deployments cannot redirect the stream. I want to add an init accessor backed by a nullable private field. The getter returns the field when it is set and otherwise falls back to the same environment-based choice. This matches the pattern used in the new AlpacaTradingOptions for RestUrl and StreamUrl. I could use a plain init property with a default value, but that would be evaluated at construction, before Environment is set through the initializer. That ordering would break the fallback, so a lazy getter is needed.

An edge case is a record copied with `with`. An explicit override carries over, while an unset one keeps following Environment. Tests should pin three things: the live default, the non-live default, and an explicit value winning over either environment. Configuration binding and any callers that build the options probably need a look so the override can be supplied.